Creating the network controller currently installs a certificate validation callback on ServicePointManager, so every other HTTP connection in the process, including ones made by unrelated components, gets this controller's acceptance rules. The controller's certificate rules should apply only to the HTTP clients it creates, and the process-wide callback should stay as it was, so that other code keeps its own behaviour. Requests through the controller must still work, and host-based decisions must still see the right host. Credentials set on the dynamic proxy should also be kept rather than quietly lost.

Right now the constructor calls InitializeSecurity before InitializeHttpClients. If ServicePointManager.ServerCertificateValidationCallback is null, InitializeSecurity adds RemoteServerCertificateValidationCallback to it and sets SecurityProtocol to Tls12. Because that callback is process-wide, creating one controller changes certificate handling for every client in the process. The callback itself reads the host from the sender when the sender is an HttpWebRequest or one of the earlier-checked types. On a policy error it accepts the certificate only when the registry says the source environment is Dev.

I want to attach the callback to each client's HttpClientHandler through ServerCertificateCustomValidationCallback and stop touching the global one. CreateDynamicHttpClient already builds a handler with the DynamicProxy, so it only needs the callback added. CreateHttpClient uses the parameterless HttpClient constructor, so it needs a handler of its own. Both factory methods currently are static, and the callback is an instance method, so both have to become instance methods. I am keeping the TLS 1.2 setting and its guard on the global callback being null. Only the callback registration goes, and the comments in the constructor and InitializeSecurity need rewording to match.

With a per-handler callback the sender is an HttpRequestMessage, not an HttpWebRequest. Without a new branch the host would never be read, and the logging or decision that uses it would lose it. So I add a case that takes RequestUri.Host from the message. I also need to check that the method group converts cleanly to the handler's delegate type, because the certificate parameter there is X509Certificate2.

Separately, DynamicProxy.Credentials currently forwards to Proxy, which returns a fresh system proxy on every access. A credential set there is therefore dropped at once. It should become a plain stored property. Tests should assert that ServicePointManager.ServerCertificateValidationCallback is still null after the controller is constructed, and that a GET to a loopback server still succeeds with the expected user agent. They should also check that a DynamicProxy hands back the same credentials object it was given.